Beach path NPCs can pile up without limit. Each path spawns a persistent runner every few seconds while the player is within 100 m, and a runner is deleted only after it arrives and waits, or when the player leaves range. A runner that gets blocked and never arrives stays forever, so the list for that path keeps growing. Reloading or aborting the script also leaves every spawned NPC standing in the world. Stuck runners should disappear after a fixed time, and all NPCs should be cleaned up when the script stops.

Right now SpawnOneNpcForPath creates a ped, marks it IsPersistent and sets BlockPermanentEvents so it keeps running. The comment there says that, because the game never cleans up persistent peds, each NPC has to be removed by the 5 s post-arrival timer or by ClearSinglePathNpc. The update loop handles arrival and the JumpWaitDel deletion. Nothing handles an NPC that never arrives. The comment in MainGlobalLoop says it outright: one spawn every SpawnGap seconds, and no upper bound on the list. The model handle is also never released after CreatePed.

I'll add a RunTimeout of 20 seconds, measured from item.SpawnTime. It goes in as a new branch in the per-NPC update, after the arrival check. If the NPC still hasn't arrived and the timeout has passed, I clear its tasks, delete it and RemoveAt(i). I'm using time since spawn rather than distance or progress checks because it is simple and gives a firm bound: every NPC is gone within RunTimeout + JumpWaitDel. A spawn cap per path would limit the count but would leave stuck peds in place. The removal must not break the index walk. Deleting at i is fine if the loop runs backwards, which it probably does because the JumpWaitDel deletion already removes entries. I need to check that. I'll also call modelObj.MarkAsNoLongerNeeded() right after CreatePed, so the model is released even when the ped fails to spawn.

For abort or reload I'll subscribe to Aborted in the constructor next to Tick. The handler calls ClearSinglePathNpc on every path in _allPathList. That method already deletes the existing peds and clears the list, including stale entries. I'll update both comments so they name all the removal routes and state the new bound.

The test should place the player at path 1 only and wait for the first spawn. It then freezes that ped with MaxSpeed 0 so it cannot arrive. Just before 20 seconds the ped should still exist with its task running. Just after 20 seconds it should be gone and absent from that path's NpcList. The narrow window around 20 seconds proves the timeout is counted from spawn time, not from some later event.